In the save loop that writes each list row back to the charge table, whether a row is a second-amount line is decided by reading the row's `c_money2` value three separate times. Those reads pick the set of date columns in the UPDATE statement and also the `@year` and `@moneytext` values. The three decisions must always agree, or the statement and its parameters fall out of step. I want that decision made once per row so the statement and its values cannot diverge. What gets saved should not change. The second form that saves rows the same way needs the same fix.

Today, for each row, the loop builds the UPDATE text. When `dw_list.GetItemString(i, "c_money2") == "Y"`, it targets chargeDateYear2, chargeDateMonth2 and the other second-amount columns. Otherwise it targets the first set. The same comparison is then written out again in two places. It decides whether `@year` takes the first four characters of chargeDate or `c_year`. It also decides whether `@moneytext` takes chargeDate's MMdd part (Substring(4,4)) or the whole chargeDate. These three tests have to match: the SQL shape and the values bound to its positional `?` markers depend on them together. Nothing enforces that today. Someone could easily change one test and leave the others as they are.

I'll read the flag once per row into a local bool, `lb_money2`, right before the SQL is built, and use it for the SET branch and both ternaries. I'm not moving the decision into a helper or restructuring the parameter block. One local is enough to make the three uses share one value, and it keeps the fix small. The other form has the same loop with the same triple read, so it gets the identical treatment.

Behaviour must stay exactly as before. A null `c_money2` still compares unequal to "Y" and takes the first-amount path. The `?? ""` fallbacks stay where they are; because `??` binds tighter than `?:`, they still apply only to the non-second-amount operand. In this file that is `c_year` and the full chargeDate; the other form has no fallback on `@moneyText`, and I'm leaving that alone. A test should pin down two cases. A "Y" row must write its year from chargeDate and store only the MMdd text. A non-"Y" row, including one where the value is null, must write `c_year` and the full eight-character date.